On a new save, applying a cheat that only changes coins also wipes the day's open steps, so the Map opens with none of day 0's tasks. Untouched progress should stay as it was, and the Map should still show day 0's tasks.

Right now GetDayAndCurrentNodes always returns the day, an underscore and the node indices, in the "1_0,2" form that SetCurrentDayAndNodes takes. When savegame.OpenNodesIDs is null, as on a fresh save, it still returns "0_" with nothing after the underscore. The cheats screen probably reads this string and writes it back through SetCurrentDayAndNodes even when only coins change. That setter most likely reads "0_" as an explicit empty set of open steps, so the save ends up with no open steps and the Map shows no tasks.

I could make the setter treat an empty tail as "unsaved". But an empty list can be a real state, with every step of a day done, so I don't want to blur that. Instead, the getter returns the day alone ("0") when no steps are saved, and the setter should leave them unsaved for that form; I still need to confirm that it handles a day-only string that way. When the day's graph fails to load but IDs exist, the result stays "day_" with no indices. The test starts a fresh data folder, applies only "coins 500", then opens the Map and expects "Task_yard/Description: Clear the yard".